The level-seal panel's close handlers close the panel by the raw number 422. Nothing ties that number to the panel it means, and if panel ids are ever renumbered it can quietly close the wrong panel. Like the other panels being cleaned up, these calls should refer to the panel by a readable name while behaving exactly as before.

LevelSeal closes itself in three places. OnCloseBtnClick2 and OnCloseBtnClick each call UIManager.CloseUI(422, true) and then RemoveCoroutine(UpdateTime(m_TimeText)); OnCloseBtnClick also plays sound 22021 first. The join handler either closes the panel and sets up activity 1014 when m_Seal is true, or just closes it otherwise. All four calls use the literal 422. A reader cannot tell which panel that is, and a search for the panel's name will not find these calls. Other components such as JieYuanAttrSource, TeZhiFenJieUILogic and GuildManagerUI are moving from numbers to named UIInfo entries, so I replace all four 422s with UIInfo.LevelSeal and keep the existing true argument.

I don't want a private constant inside LevelSeal, because the id belongs with the other panel ids in one place. The main risk is the value. I need to confirm that UIInfo.LevelSeal exists and resolves to 422, and that this overload of CloseUI accepts it the same way it accepted the integer. Otherwise the panel will not close, or some other panel will. The comment that mentions panel 422 should stay accurate. A test should open the seal panel and use each close path, both buttons and join with m_Seal true and false, then check that this panel is the one that closes and that the join callback still gets activity 1014.